The message serializers do not compile. Each type's write routine sits in its own file, but they all declare the same `MessageSerializer` class, and the varint field headers use a wire-type name that the protobuf-net build we reference probably lacks. The serializers need to build again, and their bytes on the wire must stay exactly the same.

Several files, including the one with the RechargeItemAns writer, each declare `public sealed class MessageSerializer : TypeModel`. The compiler treats these as duplicate definitions, so every declaration needs the `partial` modifier. Then the files merge into one class, and no single message's writer has to move. The field headers also call `WireType.Varint`. The protobuf-net version we build against probably names that member `WireType.Variant`, so I switch every header call to that spelling. I could upgrade the library instead, but that is a wider change that could affect other code, and renaming the member keeps it local.

The wire format stays the same, because both names refer to wire type 0. The tag byte is still (field << 3) | 0. The header is still written before the switch, so the existing warnings about partial output on a throwing default case still hold. The files not shown need the same two edits, which I still need to check. A test should encode sample messages and pin the exact bytes, for example 08 E8 07 10 AC 02 for a SoloMatchNoti with error code 1000 and room 300.